In the text-removal path that re-parses an ancestor node, the local names are terse: a single-letter variable holds the ancestor being re-parsed and a generic name holds its serialized text. This makes the method hard to follow and review. The names should say what the values are, with no change in behavior.

Right now the code takes node1.Parent and climbs Parent links while the level is still above nodelvl and a parent exists. That nodelvl is the smaller of the two nodes' levels minus 2, floored at 0. It stores the result in `p`. If `p` is an XmlNode, it gets that node's absolute position from the document, otherwise 0. It serializes `p` into `str` and removes info.Text.Length characters at the offset textAbsolutePos minus that position. Then it either calls SetNodeText on the XmlNode or casts `p` to XmlDocument and re-parses. The logic is fine, but `p` and `str` hide what the values mean in code that already mixes absolute and relative offsets.

I'll rename `p` to `ancestor` and `str` to `ancestorText` everywhere inside this block, and leave `newtxt`, `nodeabspos` and the control flow alone. This is a pure rename, so nothing else has to change. I'll still check that the new names don't shadow other locals in the enclosing method. Existing tests for removals that span nodes should keep passing unchanged.